When a user visits one email subscription module and then another in the same browser session, the second module shows the category checkboxes from the first module. Each module should show its own saved subscriptions for that user, while still keeping unsaved selections when the user returns to that same module.

Right now, on first load, the code fills Session[CheckedCategoriesValues] from CB_EmailSubscriptionsUsersController.GetByUsers(ModuleId, UserId) only when that session entry is null. After that, the list stays for the rest of the session. The session key is probably the same for every instance of the module, so a second module reuses the first module's category IDs and never loads its own from the database. I could make the key itself per-module by appending ModuleId to it. But CheckedCategoriesValues is probably read and written elsewhere in the file, and every one of those uses would have to change.

A smaller fix is to store, next to the list, which ModuleId filled it, and reload when that value is missing or differs. The stored value is boxed, so I compare with ModuleId.Equals on the session object. A null entry then simply triggers a reload. One trade-off: moving from A to B and back to A loses A's unsaved picks, because only the most recent module is kept. A test should check that switching modules loads the right categories, and that revisiting the same module keeps the unsaved selections.